When an existing stored process is opened in the wizard from an element that carries no code of its own, the wizard's code box comes up empty. The stored process's own saved code should appear there, so that it is not lost when the wizard is finished.

Today the wizard always receives data.GARRETRACode. When Locate finds an existing stored process, we do load its definition with StoredProcessDefinition.Load and take its description, prompts and relative folder from it. The code, though, still comes only from the element. If that string is null or empty, the wizard shows a blank program even though def.Code holds the real one.

I'll keep a local code variable that starts from data.GARRETRACode. Only when oldPath is not null and that value is null or has zero length do I replace it with def.Code. Code the element does supply still wins, because it is probably the newer edit, so I don't prefer def.Code unconditionally. A brand-new stored process keeps its current behaviour. I still need to check how the wizard's result is written back, to be sure def.Code is not saved over again later on. A test should open a saved stored process from an element with empty code and confirm the wizard shows the saved code. It should also confirm that element code which is not empty is passed through unchanged.